Pressing Q should capture screenshots of the app's views, starting with the Brain view, and every select quiz. Today it seemingly shoots only the select quizzes. Pressing Q again while a capture run is in progress must not start a second run that saves the same quiz screenshots twice.

The test that exists today presses Q once, waits 100 frames and checks only that the quiz screenshot resp_select_quiz.png lands under screenshots/quizzes in the data directory. Nothing checks that the main views get captured, and nothing checks what happens if Q is pressed while a capture run is still going. A second press probably starts another pass over the quizzes, so each one is saved twice. The real fix belongs in the screenshot routine: it should capture the views first, Brain.png among them, and then ignore a repeated Q until the run finishes, rather than restarting it.

I'm renaming the test to say this. It presses Q, waits 20 frames, presses Q again and waits 200 frames. Then it checks that Brain.png and the quiz image both exist, and that exactly one "Saving screenshot" log line mentions _quiz. The fixture has only one quiz, so a duplicate run would show up as a second matching line.